The named argument `inMilliSeconds` on `ProgressScreen.showProgress` is awkward and misleading next to what it controls. It should be called `timeout`, and callers such as the asset-zipping flow in `HoloModelExtensions` should use the new name so the code still compiles and reads clearly.

The zipping helper reports progress four times through `ProgressScreen.showProgress`. It does so at the start, when the background task begins zipping, on error and on success. Each call passes `context: null` and the 30000 value by the named argument `inMilliSeconds`. The parameter is being renamed to `timeout` elsewhere. Because these calls use a named argument, they stop compiling as soon as the signature changes, so every call site has to be updated along with it.

I keep the value at 30000 and leave the call order and the callbacks as they are. Only the argument name changes. I could add an overload or keep the old name as an alias, but that would keep the confusing name alive, so I update the callers directly. Other callers that name `inMilliSeconds` probably exist across the project and still need a search. A build is the real check here. No behavioral test is needed beyond confirming that progress still reaches 100 on both the success and error paths.